In the flight city search, if a lookup finds no airports, the rows from the previous lookup stay on screen. Tapping one of them picks a city out of whatever list arrived last, which is wrong or out of range. An empty result should clear the list, and a tap should only ever select a row that actually exists.

Today, when the airport lookup returns results, the result handler builds an ArrayAdapter from cityList. When cityList is empty it does nothing, so the old adapter keeps showing the earlier rows. But cityList has already been replaced with the empty array. Both ItemClick handlers, for departure and arrival, read cityList[args.Position], guarded by `cityList.Length >= args.Position`. That guard lets Position equal Length through, which is one past the end. With an empty list, a tap on the first stale row indexes past the end. I'll make the empty branch set listCity.Adapter to null, so the visible rows always match cityList. I'll also tighten both guards to a strict `>`, so a stale or out-of-range tap is simply ignored.

The airline search in the flight tracker has the same stale-adapter issue, and it gets its list cleared along with this. The test should search "lon", then a query with no matches such as "lonq", and check that "Heathrow" no longer appears in the rendered screen.